The HTTP-based host communicators, such as the bank notification sender and the MoMo Pay sender, each build their own REST client. Each one applies the connection timeout, checks whether a reply came back, and logs the failure. Each one also repeats the same unused overrides that throw NotImplementedException. This duplication makes the communicators drift apart and hides their real logic. They should share one consistent way to send a request and handle a missing reply.

Today the bank notification communicator's SendMessage with additional configurations builds a POST RestRequest with Timeout set to ConnectionTimeout and executes it through a new RestClient on ServerIP. If ResponseStatus is not Completed, it logs ErrorException, or a new Exception wrapping ErrorMessage, and returns null. Otherwise it deserializes the content into SendBankNotificationRes. The MoMo Pay communicator repeats the same timeout, execute, status-check and logging steps. Both also carry five identical stubs that throw NotImplementedException: the two single-argument SendMessage overloads, SendMessageOnConnected, Connect and Disconnect. These classes derive from HostsCommunicatorWithVariables, which already owns LogException, so that base class is the natural home for both the send-and-check helper and the stubs.

I'll add a protected helper there. It sets the request timeout from ConnectionTimeout, executes against ServerIP, returns the response when Completed, and otherwise logs and returns null. Setting the timeout inside the helper means callers can't forget it. Each caller then maps null to null and otherwise builds its own result, so the behaviour stays equal. The System using in this file becomes unused. Other subclasses of the base class probably need a look, since they would now inherit the stubs and may collide with their own overrides. A test should pin down three things: the timeout is applied, a non-Completed status is logged and gives null, and a completed non-2xx reply still comes through.